When the rain stops while a lightning strike is still playing, that strike keeps running on its own after the rain ends. The cloud transition also never seems to finish: the cloudiness creeps towards its target but the wait for it to arrive does not end, so the exact final values are never applied. The lightning and sky colour with intensity also comes out nearly black, when it should be the chosen colour brightened by the intensity. Stopping the rain should end everything it started, cloud changes should finish on their target values, and the intensity colour should look right.

Three separate faults sit in the rain manager, and I want to fix them together because they all make rain starting and stopping look wrong. Today the thunder loop starts each strike with a bare StartCoroutine(DoThunderNow()) and keeps no handle to it. StopTheRain stops and clears myThunderCoroutine, but a strike that has already begun cannot be reached, so it plays out after the rain is gone. I will keep the handle from StartCoroutine in a second Coroutine field next to myThunderCoroutine and stop it in StopTheRain when it is non-null. StopCoroutine on a strike that has already finished should be harmless. I still need to check whether stopping DoThunderNow partway can leave the thunder light or sound in a half-finished state.

The cloud coroutine loops while cloudsMat.GetFloat("_TopCloudiness") != targetTopCloudiness, and only afterwards sets both properties to their exact targets. Each frame the value moves a fraction of the remaining distance towards the target. For rain the comment puts that fraction near 0.008 per frame at 60 fps. Moving a fraction of the gap closes in on the target without reaching it, and once the step is smaller than the float can resolve, the value stops changing a little short. The exact inequality then never becomes false, so the exact assignment after the loop never runs. Comparing with Mathf.Abs of the difference against a tolerance of 0.001f ends the loop close enough that the following assignments snap both _TopCloudiness and _Plasticclouds to their targets. I prefer this over changing the lerp step, because the pacing of the fade stays as it is. I will update the comment to say why the tolerance is there.

The colour-with-intensity code builds a Color32 from subjectColor.r * intensityChange, capped at 255 and cast to byte. subjectColor is a Color with channels from 0 to 1, so that product is usually below 2 and the cast gives 0 or 1. The channels come out near black instead of scaled. Each channel needs multiplying by 255f as well as by the intensity before the cap. The alpha rule stays as it is: 191 through k_MaxByteForOverexposedColor when the intensity is at most 1, otherwise 255. I will reword that comment so it says channels are scaled to 0 to 255.

Edge cases: an intensity above 1 still saturates at 255 because of the Mathf.Min cap. A colour channel at 0 stays 0. The tolerance check still ends at once when the value already equals the target.

For tests, the existing rain test waits until the thunder light is active. At that point it should also assert that the clouds material's _TopCloudiness equals the exact rain target. That pins down that the loop ends and the exact values get applied, which the old float comparison prevented. Probably that target is 2f, but I will confirm it in the rain setup. The same test then stops the rain and runs on for some frames, which is a natural place to check that nothing from a running strike is still active afterwards.